Two things need to change. First, FindmeAsync quietly caches whatever its fallback returns, using a fixed default lifetime. A caller that wants a different lifetime, or no caching at all, has no clean way to get it, and the two overloads (fallback: and factory:) disagree on how the time to live is passed. FindmeAsync should only return a cached value or run the fallback, and the fallback should decide what gets stored and for how long. Existing calls that pass factory: must keep compiling. Second, SQL-like string filters with @parameters are being retired from the Mongo query surface, so the tests that rely on them must go.

Today both FindmeAsync overloads route into FindOrCreateAsync. It returns the cached entry when the key holds a value of type T. Otherwise it awaits the factory and, when ttlSeconds is positive, stores any non-null result for ttlSeconds, defaulting to DefaultCacheTtlSeconds (300). So the cache lifetime is chosen by whoever calls FindmeAsync, not by the code that knows the data. I am reducing FindmeAsync to a lookup: a cache hit of type T returns that value, and anything else awaits the fallback. The fallback stores its result through CachemeAsync with its own lifetime. I am not adding yet another TTL parameter, because that keeps the split ownership that causes the confusion. The factory: spelling survives as an extension method that forwards to fallback:, so named-argument callers keep working. Callers that relied on the implicit caching will now miss every time, so those call sites probably need a look to add CachemeAsync where caching matters.

The cache test should pin down the new behaviour. An uncached key runs the fallback on every call, whichever name is used, giving value1 and then value2. After CachemeAsync stores "set", a fresh OeCore sees it, because the MemoryCache is static. CachemeAsync with null then removes the entry, and the fallback runs again, giving value3. Separately, Query(string) and Params are leaving IMongoQuery, so the name = @name assertion in the Mongo query test has to be dropped.